In the 校验结果 task pane (ADXWordTaskPane_JiaoyanResult), and also in the TableDetailEqualsTotal pane, many controls do nothing when used. Clicking the delete-scheme button, the formula-type menu items, the enable menu item or the error-info button has no effect. Clicking or double-clicking cells in the report grids does not update the active grid, fill Word table cells or show formula details. Pressing Enter in the search box does not search. The handler methods exist but are never reached. Every button, menu item, grid and text box should again respond to user input as intended.

The partial class ADXWordTaskPane_JiaoyanResult declares methods like ConfirmAndClearResults, SetActiveReport, SyncSettings, ApplyPaneSettings, OnReportCellClick and RefreshWordItemErrors with event-handler signatures. None of them carries a Handles clause. Unless the designer or a constructor calls AddHandler for them, and that still needs checking, they are dead code, so the UI looks wired but does nothing. The other partial files of the same pane and of ADXWordTaskPane_TableDetailEqualsTotal have the same problem in HandleCellQuery, MarkDefaultCell, ExportSelectedReports, ImportExcelRows, ApplyComboText and others.

I could wire these up with AddHandler in the constructor or Load. But the controls are designer fields, which VB.NET normally declares WithEvents, so a Handles clause on each method is the idiomatic fix. It keeps each binding next to the method it triggers. Before relying on that I need to confirm that each named control (DeleteSaveName, BasicSet, RowItems, SpecialItemReport, the ToolStripMenuItems, HaveErroinfo, ExplainFormulaOrArgumentReport and the rest) really is declared WithEvents in the designer file. If any is not, the Handles clause will not compile.

The mapping needs care. SetActiveReport goes on the CellClick of three grids, BasicSet, RowItems and SpecialItemReport, so _activeReport follows whichever of them the user last clicked. SyncSettings handles four formula menu items with one method. ExplainFormulaOrArgumentReport gets HandleCellQuery on CellClick and OnReportCellClick on CellDoubleClick. A double-click also raises the click events first, so both handlers will run on a double-click. I need to check that this ordering is harmless. I must also make sure no method ends up handling the same event twice. That would happen if AddHandler calls for these handlers exist somewhere else, so I'll search the project for them.

Tests, most likely manual UI checks, should cover the following. Each button and menu item fires its method exactly once per click. Clicking any of the three grids updates _activeReport. Double-clicking a JiaoyanReport or WordItems row fills the right Word table cell. Pressing Enter in SearchTextBox runs the search, and other keys do not.